The detail report has two problems. First, the 需求数 (indent_znums) column gets no total in the summary row, although the neighbouring quantity columns do. Second, the lines of the incoming order data are mapped with a check flag property, but the query that reads the temp table filters on ck. Every quantity column should total, and checked lines should be recognised.

Two separate defects show up in this business-logic class. In the projection that builds the temp-table rows from the incoming data, the check value is read with data.GetInt32("check") and assigned to a property named check. Further down, the SQL filters on ISNULL(a.ck,0)=1. If the row type's column is ck, which the query suggests, the flag never lands where the query looks, and checked lines are probably dropped. So I assign it to ck instead and keep reading the source key "check". I still need to confirm that the row class has a ck member and that nothing else depends on a check property.

The second defect is in the report's field list. Every other quantity column shown sets SumType = "sum". The comment right above even says the quantities are summed. But 需求数 sets Group = "sum", so its total is probably missing or it gets grouped by mistake. Changing it to SumType matches the sibling columns. I leave Width, Fixed and NullZero as they are.

A test should check two things. Checked lines must survive the ck filter. The summary row must include a total for indent_znums.